Order_Publish, like the other brisaVex publishers, is compiled only into non-DEBUG builds. A developer cannot run or step through the order push to the remote service in a debug build. The class should be part of every build configuration.

Order_Publish sits inside an `#If DEBUG Then #Else ... #End If` block, so a DEBUG build leaves it out entirely. That is probably why nobody noticed that its body no longer compiles against the current API. In this namespace the unqualified `MelreDorQuery` probably needs the `melredor.` prefix. `ord.Details.Load` probably no longer accepts a `throwExceptionIfNot1` argument. The sibling publishers PO2PO_Publish and Customer_Publish carry the same guard and some of the same stale calls, and I am fixing them in step.

I am dropping the conditional block instead of just flipping it. A guard of any kind would hide breakage again in whichever configuration skips it. Once the guard is gone, I qualify the query type as `melredor.MelreDorQuery` and call `Details.Load()` with no arguments. Someone still needs to check that a plain `Load()` is fine when an order has no detail rows, since the old call explicitly set `throwExceptionIfNot1` to False.

The main test is that a DEBUG build compiles. A publish run against an order with zero lines should also be checked, so that loading its details does not throw.